If the character has no grapple transform assigned, which Awake tolerates, the physics update throws a null reference every step. Movement then breaks, and a held jump stops lifting. Separately, wall contact can keep a stale moving-platform velocity after the player leaves the platform. Both should behave correctly.

In the physics step, after working out finalGrapplePoint, the code always writes it to grapple.position and then draws a debug line to grapple.position. With grapple null, that throws before the jump logic below it ever runs, so jumping breaks. The transform is only a visual marker, so I'll guard the assignment with a null check. The debug line can use finalGrapplePoint directly, which is the same point and needs no transform. I'd rather not skip the whole block, because the grapple point itself still drives the logic.

In the wall-hit branch, wallVel is set only when the collider has a MovingPlatform. Otherwise it keeps whatever it held before, so a plain wall inherits an old platform velocity. I'll reset it to zero before that check. A test should load the scene with grapple set to null and check that a held jump still lifts the player above the plain jump height.